When two seats of a ticket-bus trip are sold and saved together, the tickets should each get their own id, and the print request should cover both. The current test sells only one seat and checks for a fixed ticket id of 51. That pins a single id and would not catch two saved tickets sharing an id or one of them missing from the print. The test should sell two seats and check both.

Today the test opens pgTicTicketBus, types trip number 1 and sells seat 2. It checks that dg1 holds a single TicketEntity with chair 2 at 12.5, clicks btnSaveTic, then looks for a "Page: submit" message containing "RepScreen=pgTicTicketBus&TicId=51". That only covers one ticket and ties the test to whatever id the store hands out next. It says nothing about a multi-seat sale. The accounting test for truck payments is moving the same way: two lines, two distinct ids, no literal id.

I'll keep the single-row assert on seat 2, so the round price is still pinned. Then I'll click btnChair1 before saving. After the save I take the one submit message for the report, using Single so a second print request fails the test. I pull the comma-separated TicId list out with a regex and require exactly two distinct values. That catches both a duplicated id and a missing ticket, and it doesn't depend on the id numbers. I'm not asserting the price or row count after the second seat, because that path still needs a look. The save and print code probably also needs work so that each saved ticket gets its own id back before the report URL is built.